Downloading an invoice in the invoice comparator can leave the view stuck in its busy state. If the download throws anything other than a cancellation, the busy indicator is never cleared. The busy count taken at the start should always be released, whatever happens during the download.

Right now `DownloadInvoiceAsync` calls `AddIsBusy` first, then branches. One branch checks that `OrderInvoiceDetails` and its `Entity` are present and fetches the document by either identifier. The other branch warns "Document not found." `RemoveIsBusy` only runs as the last statement. The comment above it admits the gap: the busy count is released on both normal branches, but not when the service throws something other than a cancel. In that case the exception escapes, the count stays raised, and the view probably remains locked as busy.

I'll wrap everything after `AddIsBusy` in try/finally and move `RemoveIsBusy` into the finally. I'm choosing this over adding catch blocks because the method's error handling should stay as it is. Exceptions still propagate; only the busy count is guaranteed to drop. A test should make the download service throw a non-cancel exception and assert the busy count returns to its prior value. It should also cover the not-found path.